The Unity scripts clutter their GUI and setup code with explicit numeric casts such as `(float) 500` and `(int) 0` on plain literals. The end-of-game screen in objectivemanager is a clear case: every Rect argument is wrapped. This makes the layout hard to read and tweak. The scripts should use bare literals throughout, with no change to layout or behaviour.

In objectivemanager.OnGUI, each `new UnityEngine.Rect(...)` for the two textures, the empty label and the "Hayır"/"Evet" buttons casts every integer literal to float. Rect's constructor takes floats, and C# converts an int literal to float implicitly and exactly, so the casts add nothing. They only make the coordinates harder to scan. Removing them keeps the positions and sizes identical. The order of drawing, setting the skin, and the Quit and LoadLevel("sprinter") calls all stays as it is.

I'll apply the same cleanup to the sibling scripts so the project stays consistent. ScoreCount has two `(int) 0` casts on an int field, which are simply redundant, plus float-cast Rect arguments. SmoothFollow's constructor assigns to float fields, and it passes `(float) 0` to Quaternion.Euler. TimedObjectDestructor sets its timeOut the same way. Apart from that int field, every case is either an assignment to a float field or a float parameter, so implicit conversion applies. Euler also has a Vector3 overload, but with three scalar arguments it still resolves to the float version. For any other spot where a cast is used for overload choice or for arithmetic, I'll check before touching it. None of these literals feeds an integer division, where dropping a cast would change the result. A test only needs to confirm the scripts compile and that the rectangles and default values come out the same as before.